Several cursor helpers in the Word document creator copy `WordApplication` into a throwaway local and only use it to reach `Selection`. One of them declares it with `var` and the others with `Application`. This is noise and inconsistent. The wanted outcome is that the helpers read the selection directly, with no change in behaviour.

Three helpers follow the same pattern: `deleteMarkup`, the helper that moves by a character index inside a try block, and `moveCursorToEnd`. Each assigns `WordApplication` to a local named `application` and uses that local once, to get `Selection`. The local adds nothing. `deleteMarkup` types it with `var` while the other two use `Application`, so the three read differently for no reason. I'll take `Selection` straight from `WordApplication` in each and drop the local.

I'm not introducing a shared helper that returns the selection. Each method needs the `Selection` exactly once, so a direct access is the smallest and clearest form. The property is still read once per call, as before, so behaviour is unchanged. That includes the try block in the index helper, which keeps its error handling. Other files in the change probably carry similar cleanups, and I should check them for the same consistency. No new test is needed. Existing tests that position the cursor and delete markup should pass as they do now.